The OmniCure LX500 status parser reports whether each of the four heads is calibrating. Today it fills those flags from the "calibrated" status groups, so a head that is merely calibrated shows up as calibrating, and a head that is actually calibrating may not. The flags should reflect the device's calibrating status so callers get accurate calibration state.

The reply is matched by a regex with named groups. Today Head1IsCalibrating through Head4IsCalibrating are parsed from headOneCalibrated through headFourCalibrated. Those are the CA groups, meaning "calibrated." The CS "calibrating" groups are never read. That puts the wrong meaning into the IsCalibrating fields. The fix is to read headOneCalibrating through headFourCalibrating into those same out parameters. The comment above the check also needs updating, so it says the CS flags are used and the CA groups and retest hours are ignored. I'm keeping the field names and the all-or-nothing rejection: if any listed group fails to parse, the whole reply is still rejected. The error-code groups stay as they are.

One thing I still need to confirm is that the regex really defines groups named exactly headOneCalibrating and so on. If a group is missing, ParseMatch probably fails and every reply gets rejected. A test should feed a reply where the CA and CS values differ for each head and check that each IsCalibrating flag follows its CS value.